The change comment page breaks as soon as it opens. It expects a back link target to already exist, and nothing has set one yet. Opening it from an incoming mail, or from a change, should work. The Back link and the return after saving should go to whichever page the analyst came from.

Page_Load in ChangeCommtInfo reads ViewState["BackUrl"] on every load and calls ToString on it for hlBack.NavigateUrl. A comment even says it must already be in ViewState on the first load. But ViewState starts empty on a fresh GET. So when an analyst follows the link from InMailInfo.aspx with sys_mail_id, or arrives from a change, the read hits null and the page throws before anything renders.

I'll fill BackUrl once, only when it is null, so postbacks keep the original value. If the query carries sys_mail_id, it points to InMailInfo.aspx with that id. Otherwise it points to ChangeInfo.aspx with sys_change_id. The save path probably redirects to BackUrl too, so this also decides where saving lands.

A test should open the page from a mail and save a comment on an existing change. It should assert the browser ends on InMailInfo.aspx for that mail and that the [comments] row holds the change id, text and visibility. It should also check that a change id that does not exist goes to Error.aspx and saves nothing.